File > Load Radio Setup does not always list setup files whose extension is lowercase, such as the ".rdax" files the app saves by default. Users then cannot find and pick their saved setups. The dialog should show .rdat/.rdax files in either case.

Before the dialog opens, the load handler sets OpenFileDialog1.DefaultExt to "rdax", but its Filter lists only the uppercase patterns *.RDAT and *.RDAX. Files written with the default extension are therefore probably named in lowercase. Wherever the dialog matches patterns case-sensitively, those files drop out of the "Radio Congif" view, and the user has to switch to All Files to see them. I could make every save use an uppercase extension instead, but files already on disk would still be hidden. The simpler fix is to list both cases, *.rdat;*.rdax;*.RDAT;*.RDAX, in the same filter entry. The label, the All Files entry, InitialDirectory and everything after ShowDialog stay as they are.

Mixed-case extensions like ".Rdax" still won't match where matching is case-sensitive. All Files remains the fallback for them. A test can't easily drive the dialog itself, so it should pin down what sits below it: a setup saved as model & ".rdax" loads back through LoadRadioModelxml with the same values shown on the tabs.